The field-1 branch of the Data.Root reader in DataBuilder is hard to follow. It uses throwaway temporaries like obj2, value2 and value3, plus an assignment buried inside the null check. I want it to read as plain, intent-revealing code with exactly the same merge behaviour.

Right now the branch aliases obj into obj2. It reads the nested GameData by passing obj.gameData into Read inside a StartSubItem/EndSubItem pair and stores the result in value3. Then it copies value3 into value2 within the if condition and assigns obj2.gameData when the result is non-null. obj2 is always the same reference as obj, and value2 is always equal to value3. So the extra locals and the embedded assignment add noise and nothing else. The existing comment says passing the current gameData makes a repeated field 1 merge into the same object, and that behaviour has to stay.

I'll drop the alias and write to obj directly. I'll name the single result gameData and test it for null in plain form. The order of StartSubItem, Read, EndSubItem and the conditional store stays exactly as it is, so there are no semantic edge cases. A test should pin down that two occurrences of field 1 merge into one GameData rather than the second replacing the first.